In the save code for operation group field data, the composition-group check and the list of operations that take their grid row from the group-ID/subgroup-index map use bare numbers (200001, 78, 47, 10, 20, 21, 81, 24). These are hard to read and easy to get wrong. They should be expressed with the project's named type values, and behaviour must stay exactly the same.

Right now the branch tests ogfd.GroupTypeID against 200001, which is the composition (MatID) group. Inside it, seven hard-coded operation IDs decide whether the row index comes from dRowIndex, the map built from group IDs and subgroup indexes. Every other operation uses SubGroupIndex - 1. Nothing says which operations those numbers are, so checking or extending the list means looking each one up. Sibling save routines are getting the same cleanup toward the ABPD*TypeValues enums, so I'm using ABPDGroupTypeValues.MatID and the ABPDOperationTypeValues members EquipmentFeed, EquipmentStorage, Blend, CIPWash, DryEquipment, EquipmentDryerPreparation and ReactorFeed, each cast to int. That matches how the other files compare against int IDs.

The risk is a mismatch. Each enum member has to carry exactly the old value: 78, 47, 10, 20, 21, 81 and 24 respectively, and MatID has to be 200001. I still need to confirm this against the enum definitions. I'm not adding or removing operations, and the dRowIndex null check stays as it is. A test should confirm that composition-grid rows for each of these seven operations still get their row from the map. It should also check that some other operation still falls back to SubGroupIndex - 1.